The administrator cannot get through the "admin" authorization policy. The policy requires a role named after the admin permission, but the user store gives the admin user the role "Administrator". Admin-only pages and endpoints should admit the administrator again.

Right now the "admin" policy is registered with RequireRole(PermissionConstants.Admin). That means it wants a role claim whose value equals the admin permission constant. The user store gives the user named admin the role "Administrator", so the claim and the requirement probably never match, and the administrator is refused. I could change the string passed to RequireRole. Instead I am using a RequireAssertion that calls the IsAdministrator extension on the principal. The other policies in this block already come from the same extension checks, so this one should rely on the same definition of "administrator" rather than hardcode a second copy of the role name. I still need to look at what IsAdministrator actually tests, to be sure it matches the claims that sign-in produces. I am also updating the comment so it says where the role comes from.

A test should sign in as admin and reach an admin-only page, and a non-admin user should be denied.